The player/"no friend" slot of the Haven friend enum goes by several names (None, Unknown, Nimbus, Solaris) across the community code. That breaks the rule that each friend value has exactly one name. Every check that excludes the player should refer to that value one consistent way.

This file has two checks that exclude the zero value by comparing against HavenFriend.None. The first is the resident scan, which parses each DragonetteIdentity.DisplayName and keeps only defined, non-zero friends that have a DragonetteRecoveryController. The second is the later guard on recovery.Identity.DisplayName, which returns false for that value. Elsewhere the same slot is written as Unknown, Nimbus or Solaris. Those extra names make the enum carry several names for one value. The occasions record keeps one entry per value of Enum.GetValues and needs exactly eight, so every value should have a single name. I am settling on Midnight, the player at bit 0, and changing each comparison to it. I am not adding a separate sentinel, because the company masks already treat bit 0 as the player.

Behaviour should not change, because the numeric value is still zero. A display name of "None" will probably stop parsing once the alias is gone, and such an identity is then skipped anyway. Numeric display names still pass TryParse, so the IsDefined checks stay. The callers in the other files need the same rename. A test should pin down that an identity named Midnight is never registered as a resident, and that the recovery guard rejects it.